The private list of registry property names that ignore the option set and always live under the base key is called globalPoperties, a misspelling. It is awkward to search for and read, and the same typo appears in another class. It should be spelled correctly everywhere it appears, with registry behaviour exactly as it is today.

Today globalPoperties holds the property names that are stored under the base registry path whatever optionSet is: LicenseKey, timerEnabled and timerInterval. The method that points regKey at HKEY_CURRENT_USER scans this array, and the loop index ends equal to the array length when the property is not found. The base path regStr is used when optionSet is 0 or the property was found. Otherwise a subkey "Input N+1" is used. The only problem is the name.

I am going to rename the field in its declaration, its three uses in that method, and the doc comment that refers to it. The field is private, so nothing outside the class can break. The other class keeps its own private array with the same typo. Its list also includes timerIntervalSeconds. I will rename that array too and leave its contents alone. I am not turning the loop into a Contains call, because I want to keep this change to names only. The registry keys and value names come from the strings in the array, not from the field's name, so stored settings are not affected.

A test should pin the behaviour that must not move. With optionSet 2, a global name such as timerEnabled should still resolve to regStr itself, and a non-global name should resolve to regStr plus "Input 3".